RoomMatch's seat input handling still compares a seat's last repeat against an old, unclearly named sentinel, NoRepeat.No. The repeat-kind type it belongs to is being renamed. The file should build against the new name without any change in behaviour: a repeated input frame must still drop the predicted position.

When RoomMatch builds a player's tick input, it takes the seat's next WireInputFrame and its LastPrediction. If seat.LastRepeat differs from the "no repeat" value, it strips the position from the prediction with WithoutPos. Then, if the prediction mode is not None, it applies a lead from LagCompensation.MeasuredLeadTicks using the round trip and seat depth. The "no repeat" value is written as NoRepeat.No, which reads poorly. The repeat type is moving to InputRepeat, with Zero meaning the frame was not repeated, so the comparison becomes seat.LastRepeat != InputRepeat.Zero.

I keep the meaning exactly as it is. Only the identifier changes, and the order of steps stays the same: WithoutPos first, then the lead. Every other reference to NoRepeat in the project probably needs the same rename, and that still needs a look. I am also adding the System and System.Collections.Generic usings to the file, as other server files are getting the same imports. A test should confirm that a non-zero LastRepeat still removes the position and that Zero keeps it.